The reinforcement spawn loop in ReinForcePoint keeps a redundant local alias, `waves2`, of the `waves` array. Every access goes through that copy, which makes the loop harder to read than it should be. I'd like the loop cleaned up so it reads the `waves` field directly, with spawning behaving exactly as it does now.

At the top of the spawn loop, the code copies the `waves` field into a local `waves2` and then uses only that local. It drives the loop bound, the null check on `unitLevelPrefab[currentLvl]`, the inner `spawnNumber` bound and the prefab handed to `ObjectPoolManager.Spawn`. Since `waves` is an array, the local holds the same reference, so the alias adds nothing. It just makes a reader wonder whether a separate collection is involved.

I'll drop the local and index `waves` directly at each of those uses. The copy only matters if something inside the loop reassigns the `waves` field itself mid-iteration. Spawning a pooled object might conceivably trigger that, so I'd skim callbacks on the spawned units to be sure. Probably nothing does. Nothing outside this method needs to change. A test should confirm that, with the same waves and level, the same prefabs spawn at the same `reinForcePos` positions and `spawnCurrentNumber` still stops at `spawnTotalNumber`.